Renumbering a tree's auto codes fails when no root value is given (null) and the top-level nodes store a null parent. Callers should be able to pass no root and have nodes with a null or 0 parent treated as roots, coded in the requested sort order.

The tree update builds a DataTable filter for root rows with a format of "{0}={1} or {0} is null or {0}=0". When the root value is null, its text is empty. That gives a filter like "parent_id= or parent_id is null …", which DataTable.Select cannot parse. Only callers passing an explicit root such as 0 work today.

I'll make the filter depend on the root value. If its string form is empty, use only "is null or =0". Otherwise keep the current three-way filter. This is narrower than rebuilding the whole filter, and roots at null or 0 stay matched either way. The fix calls _rootValue.ToString(), so I still need to check how a null argument reaches _rootValue and that it doesn't throw there. In the existing test I'll set the 0 parents to null and give node 6 seq 300 so it sorts last. Then I'll call with a null root and expect "1,11,111,1111,12,2". That checks both that root detection works and that ordering follows "seq, id".